The WPF UI code-behind files carry many `using` directives for namespaces they no longer reference, such as user-settings, tools, services and lobby namespaces. This clutters the files and creates false dependencies between layers. Only the imports each file actually uses should remain.

The FavoritesView code-behind imports `Dalsavik.Tools.UserSettings`, `Dalsavik.Tools.UserSettings.Values`, `Dalsavik.Tools.Windows`, `Dalsavik.Tools.Windows.Helpers` and `Dalsavik.Windows.UI.UserSettings`. Nothing in the class appears to use types from them. Other views, pages and popups have the same problem, with stale imports like `Tools`, `Dalsavik.Services.ConferenceServices`, `Dalsavik.Windows.UI.Lobbies.PreLobby` and `Dalsavik.ExtendedCollections`. These directives make the UI look coupled to settings and service assemblies it doesn't need, and they make later cleanup of those namespaces harder. I'm removing the unused directives file by file rather than reorganising or sorting the remaining ones, so each change stays purely subtractive.

The risk is a directive that looks unused but supplies an extension method or a type resolved only by name. For each file I still need to check that nothing from the dropped namespaces is referenced. XAML files declare their own xmlns mappings, so they don't depend on these C# usings. The test is simply that the solution still builds with no new errors or warnings. Runtime behaviour shouldn't change at all.